The test suite has grown many tests that overlap, each one checking a small piece that other tests already walk through. This makes the suite slower to run and harder to maintain. I want the suite slimmed down: drop the redundant tests and fold the useful assertions into neighbouring tests, while the behaviour that matters stays covered.

In the save/load test class, FirstRunGetsNewPlayerDefaultsAsACopy checks the fresh userInfoCache field by field. It expects coin 0, maxLevel 1, playerSpriteIndex 0, havingBallList { 0 }, highScore { 0, 0 }, leftFeverTime 3, both sound flags on, and ads and tutorial off. It also checks that a "UserInfo" PlayerPrefs key exists. Then it changes the player's lists and confirms that CommonSetting.defualtUserInfo does not follow. Much of this is probably exercised already by the title and round-trip tests. That overlap is why I'm removing the test and leaving DataRoundTripsAcrossARestart as the class's main check.

The same cleanup is happening in other test files. The start test now seeds a best score of 42 rather than relying on the first-run 0. The continue and scene-release checks move into ContinueTest and PauseTest. The part I'm least sure can go is the copy-not-alias check on the defaults. Before I drop it, I should look for another test that still catches a shared list between the setting and the cache. If none does, I should fold that check into the round-trip test.